In the challenge (defi) setup branch of Main, for level 3, a local variable holding the challenge's difficulty has an unclear name, `_dClr`. It is read from the challenge string and saved to the "DefiLevelDifficulty" preference. Readers cannot tell what it means. Please give it a name that says it is the challenge difficulty. Behaviour must stay exactly the same.

When level is 3, the code declares a local int `_dClr` set to 0. When a new challenge is picked, it parses `_dClr` from character 34 of `strLevelDefi[indiceDefi]`, next to `nombreDeCoup` (character 31) and `numDefiLevel` (character 28). The value is then stored with `PlayerPrefs.SetInt("DefiLevelDifficulty", ...)`. The name tells nothing about its role. Only the key it is saved under shows that it is the difficulty. I'll rename it `defiLevelDifficulty` so it matches that preference key, the same way `numDefiLevel` lines up with "DefiLevel".

This is a pure rename. The declaration, the parse assignment and the SetInt call all refer to it, and all three need the new name. The initial value 0, the parse index and the preference key stay the same. The variable is local to this block, so nothing outside it should be affected. I'll still search the method to make sure there is no other use of `_dClr` and no existing `defiLevelDifficulty` that it would clash with. I'm not changing the preference key string, because saved player data depends on it. A test only needs to confirm that starting a challenge still stores the same "DefiLevelDifficulty" value as before.